The group override policy decides whether a sound may bypass the instance cap by checking for the general "HIGH" effect priority. That mixes two ideas: an effect's overall importance and its right to push past the cap. I want the cap bypass driven by its own explicit override setting, so it can be chosen and read on its own.

Today CheckPolicy returns p_intensity when m_list.Count is below m_maxInstances, or when p_instance.m_overridePriority equals EFxPriority.HIGH. Otherwise it returns 0. The class summary and the example comment also describe this as HIGH priority. The cause of the confusion is that the override field borrows the shared effect priority enum, so "HIGH" carries both meanings. I will compare against a dedicated override enum value and update both comments to match. I prefer this to adding another EFxPriority level, because that would only widen the overlap.

The field's declared type on CFxInstance has to change to match. Every other place that reads or assigns m_overridePriority still needs a look. Serialized enum values on prefabs probably need checking too, since stored numbers may map to different names. A test should pin these cases: with max 3 and 3 playing, a normal sound gets 0 and an override sound gets its intensity back; below the cap, both pass unchanged.